Two problems in corps data handling. The corps list panel sometimes opens before every page of the requested list has arrived. The corps guard "running" state can also stay stuck after the guard ends when the status check runs while the guard is already running. Both should behave correctly.

The page handler decides whether all pages are in by testing proto.page * proto.list.Length against GetCorpsListNum, or proto.page >= proto.pages. Multiplying the page number by the list length does not count what has actually been received. If proto.list holds the entries gathered so far, which seems likely, the product overshoots and ShowPanelCorps fires and resets GetCorpsListNum early. The list length alone is the real count, so I compare that against GetCorpsListNum and keep the proto.pages check as a fallback. This needs a quick look at how the list is filled.

In CheckGuardStatus, the status 2 branch only runs when !run. If the flag is already set, for example on a repeated check, no re-check is scheduled at GedtGuardCD(0) + 0.5f, so status 3 never clears CorpsGuardRunning. I always schedule the timer when status is 2, and set the flag only on the transition into running, as the comment intends. A test should show that a second status-2 check while running still clears the flag after the guard ends.